The battle intro dialog no longer compiles against the current shared code. The reward-display call rejects the battle start time's type, and the check for chest reward bars uses a resource type that is probably gone. Restore the build so attacker rewards and winning chests still show correctly.

In BattleIntroScreen, the reward block passes ResourceDropEventUtils.GetBattleStartTimeFromSetup(setup) straight into setup.GetAttackerRewardResourcesForDisplay. That method expects a long. The helper probably returns a different numeric type now, maybe unsigned, so the call no longer compiles. I will make the conversion to long explicit at the call site. I won't change either signature, because other callers probably depend on them. A real battle timestamp is far below the long limit, so the cast should not overflow. One other file needs a similar type fix in this same pass.

The loop over ResourceAmountSymbol bars checks symbol.Type == ResourceType.Chest. That member probably no longer exists, and chest bars now seem to report ResourceType.Custom. I still need to confirm that only chest bars use Custom. If other custom bars go through this loop, they would take winning chests from the list, or be hidden once the chests run out. A test should confirm two things. First, the attacker rewards filled in for a known start time stay the same. Second, chest bars take winning chests in list order, and the next-chest label appears once the chests are used up.